The geometry tests keep their own private helper for answering modal dialogs, which duplicates the dialog-answering module that lives in the results tests. The two copies behave differently: one checks for modal dialogs and an optional predicate and reports failures through Ui, the other does neither. I want one shared way for any test to answer the next modal dialog and then check afterwards whether it was answered. Then the tests stay consistent and the logic is maintained in one place.

Right now the Dialogs module sits at the bottom of the ResultsTests file. Its Answerer class is private, and Answer is a Sub, so callers get nothing back. GeometryTests has its own Answer(Of T) class. That class registers itself as a message filter in its constructor, picks the first visible form of type T without checking Modal, and calls the action without catching anything. It also exposes a Done flag, which the geometry tests keep a reference to, probably so they can check that the dialog actually appeared. Because of that, the shared helper can't replace it unless the shared helper also hands back something carrying that flag.

So I'm moving Dialogs next to the Ui module, which it already depends on for AnswerFailed. I'm making Answerer public with a public Done field that is set when the dialog is found. Answer becomes a Function that returns the Answerer it registered. The filter is removed before the action runs, so the action can't fire twice on a re-entrant message. The geometry call sites become Dialogs.Answer(Of frmListView3Dto2D) and the like, and the old private class goes away. The geometry dialogs now also have to be Modal to match. They are shown modally, which is why Ui's closer cares about them, but that is worth confirming. Exceptions thrown in their actions now go to Ui.AnswerFailed instead of escaping from the filter.

The existing tests should pin this down: the 3D-to-2D, 2D-to-3D and solid-edit flows still apply their changes, and AnswerFileDialog still works for the results tests from its new home.